The permission constants that map device applications to modules and roles to allowed modules and actions still use enum member names that no longer match the current CihazUygulamasi and PersonelRol definitions. Examples are AdisyonPos, Mutfak, Garson, Kurye and Boss for applications, and Yonneticisi for the branch-manager role. As a result, this class no longer builds alongside the rest of the solution. It needs to point at the current members so that each application still resolves to the right module. Branch managers also need to keep the same module and action permissions as before.

The class YetkiSabitleri keeps, among others, three tables. The first maps eight CihazUygulamasi values to a module constant. The second maps each PersonelRol to the modules it may open. The third maps each PersonelRol to the action permissions it holds. All three are keyed by enum members. Several of those keys now use the old naming: AdisyonPos, Mutfak, Garson, Kurye and Boss on the application side, and Yonneticisi on the role side. Other constants classes probably move to the same set of names at the same time. LisansSabitleri, BildirimUygulamalari and the request DTOs already use Pos, Kds, GarsonMobil, KuryeMobil and Stok, and AuthSabitleri and RolSabitleri use Yonetici and SubeMuduru. So this file has to follow the same scheme or it will not compile.

The fix is to rename the keys only. The values stay the same: PosModulu, KdsModulu, GarsonModulu, KuryeModulu and BossModulu each keep their application. Yonetim, HizliSatis and Stok already match and are left unchanged. For the roles, Yonneticisi becomes SubeMuduru, and its lists stay the same. In the module table that list is every module except BossModulu, and in the action table it is every key in IslemAdlari. Kasiyer, Garson and Mutfak keep their current entries. I considered whether the branch-manager entry should fold into Yonetici. I decided against it, because RolSabitleri treats Şube Yöneticisi and Şube Müdürü as two separate roles, and only Yonetici should see the Boss module.

One edge case is BossMobil. I need to check that it exists in the current enum and that no application now has two keys pointing to the same module. The display-name table near the top also needs a look in case it uses old names too. A test should check three things: every CihazUygulamasi value used here resolves to the expected module; SubeMuduru gets the full action list but not BossModulu; and the dictionary initializers do not throw on duplicate keys.